The save and load code in Properties uses throwaway locals: it copies pSavedData into one before serializing, and deserializes into one before assigning it. This adds noise without changing behaviour. The code should read directly, in keeping with the wider cleanup of redundant casts, parentheses and magic numbers elsewhere.

Right now the save method creates a BinaryFormatter, opens a file under Application.persistentDataPath named from saveFile with a ".dat" extension, copies pSavedData into a local SaveData and serializes that local. The load path casts the result of Deserialize to SaveData, stores it in a local and assigns that to pSavedData inside a try that catches SerializationException. Neither local is used again, so each exists only to be handed on. I'll serialize pSavedData directly and assign the cast result of Deserialize straight to pSavedData.

Behaviour has to stay the same. The cast still runs before the assignment. If Deserialize throws SerializationException, pSavedData is still never written, as now. The file handling and the catch block stay as they are. This matches the other cleanups going in alongside it, such as dropping a redundant RectTransform cast, removing extra parentheses in UIManagerUpgrade, and replacing literal item type numbers in ResearchItem with hullId, drillId and the other ids. A save-then-load round trip that restores identical data, plus a corrupt file that still reaches the catch, would confirm nothing changed.